On the vehicle expense form, the "Allowable Portion" row at line 14 tells users to compute Line 1/Line 2 X Line 12. Line 12 is only one expense row, though. The row that holds the expense total is line 13, labelled "Total". People following the printed formula multiply the wrong figure and get a wrong allowable portion. The label should point at the total line. The comment that records this cross-reference should be corrected to match.

The drawing code puts row numbers at x 761. "12" sits at y 561. "13" sits at y 585, next to the "Total" caption. "14" sits at y 609, next to "Allowable Portion (Line 1/Line 2 X Line 12)". Line 1 is the business distance and line 2 is "Total KM driven in year", so the ratio part is right. The multiplier, however, should be the summed expenses on line 13, not line 12. I think the numbering shifted at some point and the caption never followed. The comment above line 1 already warns that these labels have to stay in step with the formula text, and it quotes the same stale "Line 12".

I'll fix the caption text and the comment, and leave the row numbers alone. Renumbering rows to fit the caption would move "Total" off 13 and break anything else that refers to these numbers. The comment also says line 223 depends on the wording. I still need to look at that spot and make sure it doesn't repeat "Line 12" or rely on the old string. Positions, fonts and rectangles stay as they are. "Line 13" has the same number of characters as "Line 12", so the text should still fit the 328-wide field. A rendering test can check that the line-14 caption names line 13 and that the "13" row label stays level with "Total" at y 585.